Several places in the calendar and holiday code wrap values in explicit casts that do nothing: byte month and day fields cast to int, an int expression cast to int, a date value cast to its own target type, and enum arithmetic re-cast to the enum. They clutter the code and draw redundant-cast warnings. Remove them without changing any behaviour.

In the calendar month view, building the first day of the month passes `(int)value.hodesh` and `(int)d.month` to the date constructors, casts a `Loasi.dateLoasi` to `date`, and the `month` setter calls `changeMonth((int)(value - month))`. In C#, subtracting two bytes already yields an int, and a byte argument widens to an int parameter implicitly, so these casts add nothing. The `(date)d` assignment probably relies on `dateLoasi` deriving from or converting implicitly to `date`. I'll check that before dropping it, because an explicit-only conversion would fail to compile. The same cleanup applies elsewhere: the `Shana` computation, the `gim` call, the `dayParshot` dictionary lookups, and the Sukot cases, where enum plus or minus an int already gives `hagim`.

I'm not adding anything new, only deleting casts, so overload resolution has to stay the same. A `gim` or constructor overload that takes byte could now be chosen instead of the int one, and that needs a look. The dictionary keys also need to accept the uncast type. A test should pin down the month and year navigation and the hol hamoed Sukot results before and after.